When a scene with build index 1 loads, Sector toggles HUD panels by raw positions in MenuController.SP.Hud (1, 2, 3). Nothing says which panel each number means, so the logic is hard to read and easy to break if the array order changes. Each access should name its panel (place mode HUD, unit menu, general HUD) without changing which panels show or hide.

In build index 1, the code calls SetPlaceGridsSize and hides Hud[3]. For a sector the player doesn't own, or during a base test, it shows Hud[1] and hides Hud[2], unless the player is visiting a friend. Every other case falls through and does the opposite. The comment talks about "HUD 1" and "HUD 2", which only restates the indices. I'll use the HUDElelements enum that MenuController already defines, cast to int. Per its members: placeModeHUD is slot 3, unitMenu is slot 1, generalHUD is slot 2. The name is misspelled, but renaming it would touch other files, so I'll refer to it as it is. I'll also rewrite the comment in terms of unit menu and general HUD.

The risk is a wrong index. I need to check that placeModeHUD, unitMenu and generalHUD really evaluate to 3, 1 and 2, and that nothing gives them explicit values that differ. The branching, the early return and the visit-friend exception stay the same. A test should cover three cases in scene 1: owner, non-owner not visiting, and non-owner visiting a friend. For each, it should assert which Hud entries are active, and those results must match what the old numeric version produced.